The Tendering controllers in the contracts management MVC project have piled up `using` directives that nothing references any more. This clutters the files, produces compiler and IDE warnings, and hides real dependencies between assemblies. Clean them out so each controller imports only what it actually uses, with no change in behaviour.

This controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, imports Fenlalio.CommonLibrary.MvcLib.View, AbstractModel.Common, ClientModel and HelperExtensions, plus AlneDex.Services.Marketplace.Consumer.Tendering. None of them seem to be used in the body. The other Tendering controllers and the Generated partial classes have the same problem, so I am doing them all in one pass. The directives that stay are System.Web.Mvc, Common, MvcLib, TreeModel, Newtonsoft.Json, the marketplace Tendering models and the Generated controllers namespace.

I am doing this by hand rather than relying on blanket tooling alone, because some usings may only be needed for extension methods, attributes or aliases such as `Service =`. Removing one of those can break the build, or silently pick a different overload. The real check is that the solution still compiles with no new ambiguity errors. Generated files could get their imports back when the templates run again, so the templates probably need a look too. No behaviour should change, so a clean build and the existing tests passing are enough.